The generated activation-factory constructors for the Win2D projections name the factory's returned pointer inconsistently. Some use `__intPtr`, and others use very long namespace-mangled names. The constructors should all read the same way, so the projection sources are easier to review and compare.

Today each of these constructors calls the factory's Create method (CreateEmpty for CanvasSvgDocument) inside a Func that is invoked right away. It holds the returned pointer in a local. It returns the result of ComWrappersSupport.GetObjectReferenceForInterface on that pointer, and in a finally block it releases the factory's reference with MarshalInspectable<object>.DisposeAbi. That local is `__intPtr` in the CanvasCreateResourcesEventArgs and CanvasDrawEventArgs constructors. In CanvasTextRenderingParameters and CanvasSvgDocument it carries a long name built from the namespace and interface. The logic is right, but readers can't scan it, and the naming gives no pattern to check the code against.

I'm renaming the local to `__retval` everywhere and leaving the reference handling untouched. The factory's reference is still released in finally whether or not wrapping throws, and the explanatory comments stay as they are. Other constructors built from the same template probably need the same rename, and I should search for them. Because behaviour doesn't change, the existing construction tests should simply keep passing.